Several test classes repeat the same UI-driving snippets. Tapping a named toolbar item (finding it in Tabs.ToolbarItems and activating it through IMenuItemController) is written out inline in a number of places. Opening a drama's episode list, by tapping its card on the dramas tab and waiting for the SearchTabPage, is written three different ways. One class keeps a private Tap helper and another keeps a private Episodes helper, so the rest of the suite cannot use either. I want these steps shared by every test class, so the tests stay short, read alike, and wait the same way before asserting.

Today the search tests in this file activate the "MenuItemSearch" toolbar item with a long inline cast to IMenuItemController, and they do it in three places. The drama test opens the episode list by casting the card's first gesture recognizer to TapGestureRecognizer and calling SendTapped, all inside Open<SearchTabPage>. Elsewhere, StartTests has a private Tap, another class has a private Episodes that waits for a SearchTabPage and for Loading == 0, and a third class taps whichever Frame has any gesture recognizers and then copies the wait logic. That is the same intent written several times with small differences.

I will move both helpers into the shared base class as protected members, since every test class already derives from it and uses Tabs, App and WaitFor there. TapToolbar(name) wraps the activate call. Episodes(drama) finds the card on TopTabPage by its first text, taps it, and waits until the top of the stack is a SearchTabPage with nothing loading. The private copies then go away, and every call site switches over. Where Open<SearchTabPage> only wrapped the toolbar tap, it stays as it is with TapToolbar inside, so those tests keep whatever Open does today.

One thing to watch: in the drama test the card is currently the last child of the scrolled list, and Episodes instead looks the card up by name on TopTabPage. The test has just asserted that this card's first text is "drama1", so the lookup should find the same card. I should still check that the list there belongs to TopTabPage. In the part-download class, finding the card by "Winter" is stricter than "any tappable frame", which is fine. The behaviour under test does not change, so the existing assertions are the tests, and they should all pass as before.